Several forms that clone and edit price-list structures do not build cleanly against the shared GarneTo.Utilitare library. Their references to the duplication type (`Structura.enum_TipDuplicare`), and in other forms to the user-name encryption helpers, no longer resolve to the intended members. In the price-list editor this affects cloning a structure, saving or discarding the working copy, and checking which user owns an edit. The forms should compile again and keep their current behaviour. Duplications registered in EditariStructuri must still be found, replaced and deleted under the same type values as before.

In frmLista_2012 the duplication type is written as `Structura.enum_TipDuplicare.curent` in four places. It is passed to `utilListePreturi_2012.DuplicareStructura` when the working clone is made, and to `Sterg_Editat` on both the rollback path and the `stergEditat` path. It is also concatenated into the SQL that reads `numeUtilizator` from EditariStructuri. The bare `Structura` probably no longer binds unambiguously to the type in GarneTo.Utilitare. Some other `Structura` is likely in scope, or the project imports have shifted, so the compiler either rejects the reference or could pick the wrong symbol. The same file already uses `Utilizatori.decriptare`, so the helper renaming does not touch it. In frmPM, frmDeviz, frmContNou, frmAdminConturi, frmDetaliiLogin and updateDBClient, though, `get_decriptare` and `get_criptare` calls have to become `decriptare` and `criptare`.

One option is an Imports line or an alias at the top of the file. I prefer to spell out `GarneTo.Utilitare.Structura.enum_TipDuplicare` at each use. It removes any doubt about which `Structura` is meant, and frmDeviz already qualifies `GarneTo.Utilitare.enum_TipEditor` the same way. There are only four uses here. In this file `enum_TipEditor` is still unqualified, in the `_tipLista <> enum_TipEditor.FisaArticol` check, so I leave it alone because it is not the symbol in question. frmPM needs the same qualification for `Proiect_PM`. Its unused `procentZoom` constant can go as well.

The main edge case is the string-built query. The enum is concatenated directly into `TipDuplicare = ...`, so the query depends on the numeric value of `curent` matching what `DuplicareStructura` stored for that duplication type. Qualifying the name must not switch to a different enum whose members happen to share names. I need to check that the fully qualified type is the one the library uses when it writes EditariStructuri, and the same goes for `Sterg_Editat`. If the values differed, the ownership check would quietly read no user. The comparison with the current user would then fail, and the save path would behave as though someone else owned the edit.

For verification, the first thing is a clean build across all the forms listed. After that I want a round trip. Clone a structure in the price-list editor, save it, and confirm that the original is updated and the working copy is deleted. Then abandon an edit and confirm that the rollback path removes the clone. Finally, confirm that the numeUtilizator lookup still returns the current user for a structure they cloned. For frmPM, reopening a project should reuse or replace the existing Proiect_PM working copy instead of piling up extra rows.